The Candy episode currently reports itself as CanyonOne. Because of that, its unlock check reads Canyon's progression entry, and other systems mistake Candy for Canyon. Candy needs a distinct episode identity so its availability and code no longer follow Canyon's progress.

The Episode enum lists CityOne through AfricaOne and then City, the checkpoint. Its comment says it indexes PlayerProgression.Episodes in CreateBaseEpisodes order. CandyOne has no value of its own, so its Code returns CanyonOne. Available then filters PlayerProgression.Episodes for CanyonOne and takes Canyon's PacketCount. That means Canyon progress can unlock Candy, and anything keyed on Code confuses the two. I am adding a CandyOne value at the end of the enum. Appending keeps the existing values and their ordering intact, which matters because they line up with CreateBaseEpisodes positions.

Candy has no progression entry, and I am deliberately not adding one. With no match, FirstOrDefault gives 0, so Candy stays locked unless it is bought. The enum comment needs to say this, because CandyOne's ordinal does not correspond to a list position. Anything that indexes Episodes by casting the enum should probably be checked against this value. CandyOne's Code and its Where filter both switch to CandyOne. A test should assert that Canyon packets no longer make Candy available and that Candy's Code differs from Canyon's.